When penalty and interest are smaller than the overpayment refund, they are currently not taken from the refund at all, so the taxpayer is refunded too much. The refund should be reduced by penalty plus interest in that case, the same way a larger amount already wipes out the refund.

Today, after computing dblRefund as the overpayment minus dblList3EstTax, rounded, the code checks whether dblList3Penalty plus dblList3Interest exceeds the refund. If so, the excess becomes dblDue and the refund is zeroed. Otherwise nothing happens, so any penalty and interest below the refund are simply dropped and the full refund is paid. The comment even says they are taken "only when they exceed it", which describes the bug rather than the intended rule. I'll add the missing branch: subtract penalty plus interest from the refund and round with BraneNo.JALVOTIXRound, matching how the refund is rounded just above. I'll also reword the comment so it says the amounts always come out of the refund and only the excess becomes due.

Edge cases: when the sum equals the refund exactly, the strict comparison sends it to the new branch, which yields a refund of 0 and leaves dblDue untouched. When both are zero, the refund is unchanged. Tests should pin a refund of 30 with 50 in charges giving due 20 and refund 0, a refund of 50 with 30 in charges giving refund 20, and the equal case giving refund 0 with no due.